In the FileUtil test that checks whether a source file or source directory is newer than an output directory, one local is named `source2` even though it holds a directory path. That reads like a second file. Give it a name that says it is the source directory, so the test is easier to follow.

The test writes `src/a.png` one minute after a base time, `src/old.png` five minutes before it, and `out/a.c` at the base time. It then checks `FileUtil.IsFileNewerThenDirectory` with the file `source`, and `FileUtil.HasSourceDirectoryChanged` with a local called `source2`, which is really `Path.Combine(root, "src")`. Placed next to `source`, the name `source2` suggests a second file, and a reader could think the directory check is getting a file path. Renaming it to `sourceDirectory` matches the parameter's role and sits naturally beside `target`.

This is a rename only. The local is used in two places, the true assertion and the false assertion after `File.SetLastWriteTime`, and both need the new name. The paths, timestamps and expected results stay the same, so the test should keep passing as it does now. Nothing outside this method refers to the local.